BitField equality and hashing don't agree. Two bit fields holding the same value compare equal with == but hash differently, so hash sets and dictionaries treat them as distinct. Comparing a BitField to null with == or != throws instead of giving a plain true/false answer. Both should behave as value types normally do.

Today GetHashCode returns bytesArray.GetHashCode(), which is the array's reference hash. Two BitFields built separately with identical bits get different hashes even though operator == compares maxBits and then the bytes and reports them equal. That breaks the hash/equality contract, so a HashSet holding bits and BitField.FromInt(7) ends up with two entries. The fix is to derive the hash from content: seed with maxBits and fold in each byte with a multiplier of 31. That keeps equal instances hashing equally, and maxBits stays part of the hash, just as equality checks it first.

Separately, operator == dereferences b1.maxBits and b2.maxBits directly, so `bits == null` or `null == bits` throws. I'll guard up front with ReferenceEquals on each side and return whether both are null. I'm not using == itself, which would recurse. Probably != delegates to ==, but that needs a look. Tests should pin down that a HashSet with bits and FromInt(7) has a single entry, and that null comparisons on either side work.